The "target layer" drop-down on the editor toolbar does not follow the editor. When editing starts, or when the target layer changes somewhere other than the combo box, the drop-down does not show the right layer. It may stay blank, or it may not match any of its own items. It should always show the entry for the layer the editor is actually targeting, so users can see which layer their edits go into. This matters most when several layers share the same name.

Right now, when the current edit layer is synced back to the toolbar, the code sets `_baritem.EditValue = editLayer.Name`. The combo box items, however, are `CboItemEntity` objects whose `Value` holds the layer. A bare name string matches none of those items, so the display is wrong. Because the guard compares the `BrowseName` of the feature classes, separate layers can probably share a display name, and a name alone cannot say which one is meant. `SetBarEditItem` also subscribes only to `SelectedIndexChanged`. The handlers that push the editor's state into the combo box still need a look, but as far as I can tell they are not wired to the editor's start-editing or target-layer-changed events. That would explain why the combo box never reacts.

The plan is to set `EditValue` to the item itself: the first `CboItemEntity` in `comboxEdit.Items` whose `Value` is `editLayer`. This needs `System.Linq`. Matching on the layer reference finds the exact entry and avoids name clashes. If nothing matches, `FirstOrDefault` returns null and the box is cleared instead of showing stale text. Next to the existing subscription, I'll hook `editor.OnStartEditing` and `editor.OnTargetLayerChanged`. The doc comment then needs "handlers", plural. I have to make sure setting `EditValue` does not send `SelectedIndexChanged` back into the editor and cause a loop. The existing guard against overwriting another selection stays as it is.

A test should start editing and check that the combo shows the item whose `Value` is the target layer. It should change the target layer through the editor and check the combo follows. It should use two layers with the same name to confirm the right one is chosen.